The config screens cast the volume value to long with an explicit `(long)n` each time they draw it for the BGM and SE rows. The same volume-row drawing block appears in three places in this file. Elsewhere in the form code, similar redundant casts are being cleaned up, for example before a furniture cost is formatted and on a Property save object. These casts add noise and make readers wonder whether a particular overload matters. Remove them so the calls read naturally. The drawn value, its position and the touch areas must stay exactly as they are.

In each of the three config layouts, the volume rows (CONFIG_BGM/CONFIG_SE in the first, CONFIG_EN_BGM/CONFIG_EN_SE in the other two) set a dark grey color and then call g.DrawString((long)n, dx2 - 12, dy, 4) to print the current value. They then register the decrement, increment and drag touch areas. The cast is the only odd part. It probably exists because at some point DrawString only had a numeric overload taking long, or because n's type was unclear to whoever wrote it. Either way it is noise, and the same cleanup is happening in sibling files: a `(long)` before buySet.cost_ in a YEN call and a `(PropertyBase)` upcast on sysSave_.

My plan is to drop the cast in all three places and leave everything else untouched. The row conditions, color, coordinates, the anchor value 4, and every AddTouch call with its tags and ExtendValues stay as they are. I won't introduce a helper for the duplicated volume-row block. Consolidating the three copies would be a separate refactor with its own risk to the touch wiring.

The thing to verify is overload resolution. n's declaration isn't in these lines, so I still need to check it and the DrawString overloads on Graphics. If n is an int and there is both an int and a long numeric overload, the call will now bind to the int one. That is fine only if both format the number the same way. If the only candidates are string and long, an int will still widen implicitly to long, so behavior is the same. I'll also confirm nothing ambiguous arises, such as a char or float overload. For testing, render each config screen and check that the BGM and SE rows show the same digits in the same spot as before, and that tapping both ends and dragging still adjusts the value.